When the update-notification request gets a 2xx reply whose body is not a JSON object, the handler throws and the loading overlay stays on screen. Tapping retry on the no-internet screen only hides that screen and never resends the update. The timeout branch also needs to catch the request's overall timeout state. Any of these failures should end on a visible retry that actually resends the notifications.

Right now the success branch logs the raw body and calls JObject.Parse on it with no guard. A body that is not a JSON object throws before the UiManager code that hides the loading overlay runs, so the player is stuck behind it. I will wrap only the parse in a try/catch for JsonException, log a warning with the message, and send it to HandleNoResponse, which probably hides the overlay and shows the no-internet/retry screen. I want the same recovery path as a missing response, not a second error UI. Catching everything would hide bugs further down, so I keep the catch narrow and return early.

The retry handler checks IsInternetAvailable and calls SetNoInternetScreen(false, true), but it never resends. It should call APIforUpdateNotification again with notifications_local, so the saved payload has to still hold the last request. The timeout case should match HTTPRequestStates.TimedOut alongside ConnectionTimedOut. I still need to confirm that this is the member the HTTP library exposes. Tests should check that a non-JSON 2xx body hides the overlay without throwing, and that retry with internet available resends the same notifications.